In the English version of level 1, the two refusals for moving the rod are swapped: standing on the table makes the game say "I am climbing the rod!", and climbing the rod makes it say "I am standing on the table!". Each refusal should name where the player actually is.

Answer 11's dialogue list in Level1 holds its replies by position. The last two entries are the refusals for when the player is standing on the table and for when the player is climbing the rod. Right now the table refusal sits before the climbing refusal. The code that picks a reply for a given state probably expects the climbing refusal in that slot, so each state gets the other state's text. I could change the index the selection logic returns instead. But that logic is probably shared with the Chinese list, which I still need to check, so swapping the two English strings is the narrower fix.

The other replies for answer 11 keep their order. A test should play the English level. It should step onto the table with (0,3,7) and then try (10,3,7), expecting the table refusal. Later it should climb the rod with (0,8,10) and try (10,3,7) again, expecting the climbing refusal.